When uploading with timestamp preservation to an SFTP server that negotiates protocol version 4 or later, the final attribute update does not reliably apply, so uploaded files can end up without the original timestamps. Preservation should work the same on every protocol version.

Today, after an upload, this method branches on NegotiatedVersion. At 4 or above it builds a packet of type 10 and writes job.GetData(), which I take to be the remote file handle. Below 4 it builds a type 9 request against the path from SshHelpers.CombineRemotePath(allowBackslash, remotePath, job.GetLocalFile()). The handle-based branch is probably the cause. When timestamps are preserved, the handle has most likely already been closed by the time attributes are sent. The related transfer code elsewhere now clears the handle on that path and only uses the handle form when a handle is still present.

I could add the same null guard here, but it is unclear whether job.GetData() is ever cleared. Sending the path-based request on every version avoids depending on handle lifetime. The attribute block, with its _ZMc(56) flags built from the local file info, stays as it is. Version 3 behaviour is unchanged. I should still check that nothing else expects job.GetData() to be consumed here. A test should pin down that on a version 4+ session with timestamp preservation, a type 9 request with the combined remote path is sent rather than a handle-based one, and that the remote times then match the local file.